The IO configuration manager keeps its import-depot configurations in a plain dictionary. The folder watcher raises its notices on worker threads. When files are added or removed in the depot while a sequence or the UI is querying configurations, the query can throw because the collection changed mid-enumeration, or it can read the dictionary while it is being changed and see inconsistent state. I want depot queries and cleanup to stay correct while watcher notices arrive concurrently. I also want a test that shows this holds under many simultaneous notices, so the race doesn't come back unnoticed.

Right now TryGetIOConfiguration does a ContainsKey followed by an indexer read on _mConfigurations. GetListOfConfiguration, CallCleanupForPlugins and CallCleanup all foreach over that same dictionary. None of them takes a lock. The FileSystemWatcher held in _mFolderWatcher delivers Created, Deleted and Renamed on its own worker threads, and those handlers change the dictionary. Dictionary is not safe for a writer running alongside readers. A foreach can throw InvalidOperationException, and the ContainsKey followed by the indexer read can race with a removal. So the fix is to make every read and write of _mConfigurations go through one lock.

I'll lock on the dictionary itself rather than reuse _mObjLock. _mObjLock is static and appears tied to the singleton, and sharing it would serialize unrelated work. I'm not switching to ConcurrentDictionary either. It wouldn't make ContainsKey-then-read atomic, and the cleanup loops want a stable snapshot while they call into plugins. One rule matters: ImportDepotModified has to be raised after the lock is released. Otherwise a subscriber that calls back into GetListOfConfiguration from another thread could deadlock, or could stall the watcher. I'll write that rule next to the field. The watcher handlers and the code that raises the event probably need the same treatment, so I still need to check them and make sure each mutation is inside the lock and each event is raised outside it. Running plugin Cleanup while holding the lock is acceptable for shutdown paths, but it is worth keeping in mind.

For the test, I don't want to depend on real file-system timing. The existing rename test already reaches _mFolderWatcher by reflection and invokes FileSystemWatcher's non-public OnRenamed. I'll move that into a small Notify helper and reuse it. The new test hammers the watcher from a Parallel.For over 200 indices. For each index it raises OnCreated and then OnDeleted for a race{i}.txt path in the import depot. Meanwhile the test thread keeps calling GetListOfConfiguration and asserts that Bench.sfp stays listed. That pins down two things: enumeration doesn't throw, and the notices don't disturb existing entries.

After the notices task completes and is waited on, the test asserts that TryGetIOConfiguration finds none of the race{i}.txt paths. That checks that every create was matched by its delete and that nothing was left half-registered. Running the notices through Task.Run lets exceptions on the worker side surface through Wait, so a failure in a handler fails the test.